When I type a character code into the code box, such as "20AC", each keystroke updates the selected character, and the box is then rewritten with the formatted code for that character. The caret jumps away from where I'm typing, which makes entering a code by hand awkward and error-prone. What I want: while I type a valid code, my text and caret stay as they are. The box should still update when the character is chosen some other way, such as from the grid or the range list.

Right now `txtCharCode_TextChanged` parses the box as hex when `cboCharacterSet.SelectedIndex` is 0 or 2, and as a decimal integer otherwise. On success it updates the selected character. That selection setter ends by calling `showCharacterCode(value)` every time, even when the change came from the box itself. So each successful parse rewrites the text the user is editing, and the caret moves.

I'll move the mode-dependent parsing out of the handler into its own helper. The setter can then check whether the box already parses to the value being set, and skip `showCharacterCode` if it does. I prefer this over a "currently typing" flag set around the handler. The comparison doesn't depend on which path triggered the update, and it can't get stuck if an exception interrupts the handler. Saving and restoring the caret would still replace the user's text, so that doesn't help either. Both the setter and the handler will use the same parser, so they can't disagree about hex versus decimal.

There are edge cases. Text that is equivalent but formatted differently, such as lowercase "20ac" or leading zeros, will no longer be normalized while it matches the value. That is intended. If the box is empty or doesn't parse, the setter still rewrites it. When the mode changes, the same text probably parses to a different value, so the box gets refreshed. The handler's own range check stays where it is.

Tests should cover three things. Typing a multi-digit hex code keeps the caret and the typed text. Picking a character elsewhere still updates the box. Decimal mode reads "41" as 41 rather than 65.